The cashier's enums now use English member names instead of Chinese ones, and the new-member promotion executor still refers to the old names, so it needs to follow. There is also a reporting problem: orders that get the new-member discount are recorded as ordinary special-price activities. They should carry their own new-member activity type, on the item and on every shared preference, the same way the members-day activity has its own type.

Right now NewCommerActivityExecutor reports its PromotionMode as 新人活动. When it turns an applied promotion into an activity, it sets IsPromotion to false and IsActivity to true, resets PromotionMode to 无, and stamps ActivityType as 特价活动. It takes ActivityId from promotionItem?.PromotionId ?? 0 and ActivityProductId from promotionItem?.Id ?? 0. Each entry in PreferentialShareds gets the same activity fields, with PromotionId and PromotionItemId zeroed. The renamed enums mean I have to switch to PromotionMode.NewCommer and PromotionMode.None. I also need the SaleOrder.PlaceOrder namespace, which the sibling executors are picking up too. It probably holds types these executors now depend on.

The 特价活动 label is the real defect, not just a spelling issue. A new-member sale should not be indistinguishable from a special-price sale. MembersDayActivityExecutor already maps to its own activity type, so I'll use the dedicated new-member member of MarketingActivityType rather than keep the generic special-price one. The item and every share must get the same value, or totals by activity type will disagree. The summary comment still says 特价活动, and that wording needs a look.

A test should run the executor with and without a promotionItem. It should check that ActivityType is the new-member type on the item and on each share, and that PromotionMode is None on both. PromotionId and PromotionItemId should be 0, and ActivityId and ActivityProductId should fall back to 0 when promotionItem is null.